Several factory methods across the Olap code create an object, store it in a local variable, and return that variable on the next line. The redundant temporaries add noise and draw analyzer warnings. The methods should return the constructed value directly, with behaviour left unchanged.

In this file, CreateWildCardMember and CreateLabelMember each build a member with an object initializer, assign it to a local named member, and return it. The local is never read for anything else, so it only adds lines. The same pattern appears in other factories: CreateDataProvider, the DimensionMember and CalculatedDimensionMember builders, ExpressionParserConfiguration.CreateFromReport, and the element lookup that chains ?? operators. I plan to clean all of them up together so the style stays consistent.

The fix is to return each initializer expression directly. I'm not adding helper constructors, because that would go beyond a cleanup. Property assignment order inside each initializer stays exactly as it is. So does the TickCount-based id in CreateLabelMember, which is still computed before the object is built. The return types do not change. No new tests are needed because behaviour is identical. Existing tests that check UniqueName, CodeValue and Caption on the created members should still pass.